The replay popup opened from level select identifies itself as the settings popup, so anything that checks which menu is open cannot tell replay apart from settings. Tests even have to wait for the settings menu type and carry a comment explaining the quirk. It should report its own menu type. Also, opening replay for an item that has no saved points file currently shows the strokes from the previously replayed item. It should show nothing instead.

Right now `PopupReplay.GetMenuType()` returns `MenuType.POPUP_SETTINGS`. Every result test that taps a level-select cell and expects the replay popup has to `Reach(MenuType.POPUP_SETTINGS)`, and some then confirm with `Assert.IsType<PopupReplay>`. The first of these carries a comment saying the popup reports itself as settings. I'm giving it a dedicated `POPUP_REPLAY` value, which probably has to be added to the `MenuType` enum too. I also still need to look at anything else that switches on menu type, such as back-button handling or popup stacking, and see whether it relied on replay looking like settings. In the tests, every `Reach` after tapping a cell changes to `POPUP_REPLAY`, and the explanatory comment goes away. Where the `IsType` checks are present, they stay as a second guard.

While I'm in `PopupReplay`, there is a related problem. The loader only assigns `pointsInfo` when the `.points` file exists and parses cleanly. So a missing file, or a parse failure that only gets logged, leaves the previous item's strokes in place. I'll clear `pointsInfo` before the existence check, so both cases replay nothing, and I'll update the parse-failure comment to match. A test should pin this down: replay a drawn level, then replay one with no points file, and check that no strokes carry over.